In the SmartViews branch that resolves the view configuration folder, the two locations are called `path1` and `path2`. A reader has to work out from the `Path.Combine` arguments which one is the legacy "View Configurations" folder and which is the newer one under "Views". Please give them names that say what they are, so the migration logic reads clearly, with no change in behaviour.

When the `ApplicationData_SubProductD47` config value is "SmartViews", this branch builds two paths under `GetApplicationDataAndToolFolder()`. One is the old top-level "View Configurations" folder. The other is "Views\View Configurations". If the old one exists and the new one does not, the code creates the "Views" directory, moves the old folder into it, and returns the new path. The comment above the check already explains that the move only happens when the destination is missing, and that IO failures reach the caller. The generic names `path1` and `path2` are the only unclear part. Calling them `oldConfigPath` and `newConfigPath` matches the comment's wording and makes the `Directory.Move` source and target obvious.

This is a pure rename of locals. I'm not extracting a helper or reordering the checks. The condition, the `CreateDirectory` call, the move and the returned value all stay the same, so the edge cases behave as before: both folders exist, only the new one exists, or the move throws. Nothing outside this method refers to these locals. A test, if one is added, should check three things: the branch returns the "Views\View Configurations" path, it moves an existing old folder when the new one is absent, and it leaves the old folder alone when the new one already exists.